When serial data arrives in chunks, frames are lost. If the receive buffer holds a complete frame followed by the first bytes of the next one, the whole buffer is thrown away once the first frame is parsed, so the second frame never completes. Frames whose data happens to contain "04" followed by "01" in the hex text can also be cut at the wrong place. Every frame should be parsed, even when frames are split across reads.

Right now RegexHandleData turns the buffer into hex text and matches 01(.+?)04 with a lookahead for the end or 01. Two problems come from this. First, inside the loop it calls data.Clear() for every match, so any partial frame after the last match is discarded. Second, the regex works on characters, not bytes. A data sequence like 30 40 15 reads as "304015", and the pattern can find a "04" or "01" straddling two bytes. It can also start at an odd offset, which gives wrong frames and wrong lengths.

I'll anchor matches to byte boundaries with a lookbehind (?<=^(..)*) and make the body consume whole bytes with ((..)+?). Then 01 and 04 only match as real bytes. Clearing moves before the parse loop. When there is at least one match, I remove only up to the end of the last match: its Index plus Length, divided by 2 because each byte is two hex characters. That keeps the trailing partial frame. With no match the buffer stays as it is, like before. I'd rather trim once from the final match than per iteration, because removing during the loop would shift indexes. The test should feed a frame plus six bytes of a next frame whose data is 00 30 40 15, and check that six bytes remain and the first serial shows. Then it should feed the rest, and check that the buffer empties and the second serial appears.